When a power is activated in the game host scene, it makes no sound. Treasure hunter, unbreakable focus and trap destruction are each meant to play their own sound when they start. Today each power slot only wires up its UI screens, so nothing is heard. The other powers should stay silent. This matters because the pickups level test expects the main slot's power sound to be TrapDestruction once that power is clicked and activated.

Today the slot builder collects a ToggleObject per power for the UI screens and returns a PowerUpSlot with ui, type, priority and the powers. It gives the slot no SoundManager, and the Power factory never sets playList on PowerUpInfo, so every power has no sound. I'll keep a static map from activation DataType to PlaylistType: TreasureHunterActivate to TreasureHunter, UnbreeakableFocusActivate (the enum's spelling, which I have to match) to FocusPower, and TrapDestructionActivate to TrapDestruction. Power looks its type up there and falls back to PlaylistType.Empty. I prefer one table to adding a parameter to every Power call, because most powers have no sound and the call sites stay as they are.

For the slot, I take the distinct non-empty playlists of its powers and build a SoundManager with the existing Sounds helper. It goes on an object named after the slot type plus "PowerSounds", parented under the powerUpManager's gameObject, and is assigned to the slot's sound field. That needs System.Linq. Filtering out Empty avoids a playlist with no tracks. Distinct keeps two powers that share a sound from registering it twice. A slot whose powers are all silent still gets an empty SoundManager, and I should check that the runtime tolerates that. A test should assert that after clicking TrapDestructionPower and activating it, the screen reports MainPowerSounds=TrapDestruction.